Tapping an entry in the Android side menu sometimes runs its action more than once. It happens whenever the list hands a row back for reuse, after a refresh or while scrolling. Each tap on a menu entry should run that entry's action exactly once, however often the row has been reused, so that navigation and commands don't fire twice.

In the menu adapter's GetView, the Click handler on convertView is attached after the holder is resolved, outside the branch that inflates a new row. So every call to GetView adds another handler, including calls that reuse a recycled convertView. Each handler reads holder.Item when it runs, so they all invoke the current entry's Action. A row that has been bound n times fires that action n times per tap. The fix is to subscribe once, inside the branch that creates the view and its holder, right after convertView.Tag is set. The reuse branch then only reads the holder back from convertView.Tag before holder.Item is reassigned, and because the one handler still reads holder.Item late, a recycled row keeps running the entry it currently shows. I considered unsubscribing before resubscribing, but that would mean keeping a delegate reference for each row. Binding once at creation is simpler and matches how the holder is already handled.

The test should pin this down. It builds a MenuItemAdapter with one entry that counts its runs and sets it on a ListView. It then calls NotifyDataSetChanged so the row is bound again through the reuse path, performs an item click on child 0, and asserts the count is 1.